The work-mode setting is read everywhere through the bare number 6001. It is compared against "1", "2", "3" and "4" to choose the WLAN start-up, export and query behaviour. The magic number makes these checks hard to find and easy to get wrong. Each check should refer to the setting by a readable name, and the behaviour should stay exactly as it is.

The start-up code and the timer-tick code each call Parameter.Instance.GetValue(6001) twice. They skip the WLAN join and keep the designer's timer interval when the value is "1" or "4". For any other value they set the first tick to 200 ms. The same literal also appears in the item query and in the transfer/export logic. Nothing there says that 6001 means "work mode". I want a named entry, Parameter.paramNames.WORKMODE, and GetValue called with it. That probably means the enum needs a WORKMODE member that maps to 6001, plus an overload that accepts the enum. Both need a look.

I'm keeping the comparisons and the double calls exactly as they are. Caching the value or folding the conditions together would be a separate change. A test should check that WORKMODE resolves to the same stored value as 6001. For "1", "4" and another value, it should also check that the timer interval and the WLAN skip come out as they do today. The comment that names parameter 6001 can stay.